The ToJson method on EditGoldTarget is hard to read because every JSON key is assembled from several separately quoted string pieces joined with +, for example the "name" value and each "objz", "movetype" and similar key. I want the string building simplified so each key reads as a single literal. The JSON it produces must stay byte-for-byte identical, because saved level data and whatever reads it depend on that output.

Right now ToJson concatenates tiny literals like "\"" + "objz" + "\":\"" to form each key, and it builds the name as "Edit_" + "GoldTarget". These pieces are all compile-time constants, so merging them into one literal per key ("\"objz\":\"", "\"name\":\"Edit_GoldTarget\",") changes nothing at runtime. It just makes the keys greppable and readable. I'm keeping string += rather than switching to a StringBuilder or a JSON serializer. A serializer would change quoting and number formatting and could break whatever parses this output. The method also returns a fragment without braces, which the caller probably wraps, so the shape has to stay put.

The edge cases are about keeping things exactly as they are. The misspelled "istarger" key has to stay misspelled, since the reading side probably expects it. The trailing commas stay on every field except "vec". The runtime values (ObjZ, MoveType, IsTarget, Speed, ObjectName, and the localPosition x|y) keep being appended the same way, with their default ToString formatting. The lis_TrackPoint loop building vec is left alone. A good test builds an EditGoldTarget with known fields and a couple of track points, then compares the ToJson string against the output captured before the edit, character for character.